The annotation stroke-width actor passes bare integers to the parameter set and to the engine action: 517 as the item ID and 54547 as the action ID. Nobody can tell what these mean or find their definitions. They should refer to the project's named item and action IDs, so the code reads clearly and stays in step with the engine.

Right now the stroke-width handler builds a TalretecParameterSet with set ID 517. It calls SetFloat(517, 10, value) and then frame.ExecuteSetAction(54547, pset). These numbers carry no meaning, and if an ID is renumbered at its definition the handler silently breaks. The other annotation actors (border style, stroke mode, transparency, owner, subject, line endings) and the find/replace actor use the same magic-number pattern. I'll convert them together, using the enums in Hpdf.Define. Here the item ID becomes HpdfSetId.HPDFSETID_ANNOTATION_PROPERTY.HPDFITID_ANNOTATION_PROPERTY_STROKE_WIDTH and the action becomes HpdfActionID.HPDFAID_WORK_ANNOT_STROKE_WIDTH, each cast to int.

I'm keeping the scope narrow. The constructor argument 517 and the type code 10 stay as they are, just as the sibling annotation actors leave their constructor numbers. Behaviour must not change. That holds only if each enum member evaluates to the same number it replaces, 517 and 54547 here, which still needs checking against the definitions. A test should assert those enum values, or confirm that the same engine action still fires with the same payload.